The cut-off time controls on the advanced backup schedule screen have misspelled names: the time picker is called "CuttonOffTime" and its checkbox "CuttofTimeCheckbox". Their click and key handlers carry the same typos. Because the two spellings differ, searching for the cut-off feature misses places, and the code is harder to read next to names like CutoffTimeValue and bCutOff. I want both controls and their handlers named with a correct, consistent "cut off" spelling. Loading, editing and saving the cut-off time must behave exactly as it does now.

Right now the code-behind uses the picker CuttonOffTime and the checkbox CuttofTimeCheckbox throughout. When a schedule loads, an hour of "-1" sets the picker to DateTime.Now and returns. Otherwise it builds a DateTime from the scheduled hour, minute and second, assigns it to the picker and ticks the checkbox. If that conversion throws, or the else branch is taken, it falls back to DateTime.Now and still ticks the checkbox. A set with no schedule file starts both CuttonOffTime and StartTime at the current time. In Update_Click, bCutOff is read from the checkbox. If it is set, the hour, minute and second are pulled from CuttonOffTime.InternalValue, padded to two digits and joined into CutoffTimeValue. The handlers CuttofTimeCheckbox_Click and CuttonOffTime_KeyUp complete the feature.

Nothing here is broken at run time. The problem is only the names. "Cutton" and "Cuttof" are two different misspellings of one concept, so a search for the cut-off logic finds some places and misses others. The fix is to rename the picker, the checkbox and both handlers to one spelling, and to update the header comment above the click handler to match. I will leave CutoffTimeValue and bCutOff alone. They are already readable and outside the scope of this cleanup.

I could add correctly spelled properties that forward to the old fields. I'm rejecting that because it keeps both names alive and makes the confusion worse. A straight rename of every reference is cleaner. The compiler will flag any field reference in the code-behind that I miss, since each one points at a field that no longer exists under the old name.

The real risk is the markup. These controls are probably declared in the window's XAML with x:Name, and their events are wired by name through Click and KeyUp attributes. The generated fields come from x:Name, so the markup names must change to match, or the code-behind will not compile. The handler attributes must also point to the new method names. If they don't, the markup compile fails, or, if handlers are attached some other way, the checkbox click and key-up quietly stop being hooked up. I still need to check the markup and search the whole project for the old spellings. That covers styles, triggers, bindings by ElementName and any automation or UI-test selectors that might refer to the controls.

There are no new edge cases in behaviour. The rename must not touch any logic. That includes the "-1" early return, the catch fallback that ticks the checkbox, and the comment that bCutOff is recomputed from the checkbox in Update_Click. It also includes the Substring-based hour extraction and the two-digit padding of minute and second. The KeyUp handler keeps storing sender.ToString() into CutoffTimeValue, which the existing comment says is overwritten before saving.

A test should pin down that behaviour stays the same after the rename. Loading a schedule with hour "-1" should leave the picker at roughly the current time. Loading a valid hour, minute and second should set the picker to that time and tick the checkbox. Ticking the checkbox and saving should produce a CutoffTimeValue in hh:mm:ss form with zero-padded minute and second. Clicking the checkbox and typing in the picker should still reach their handlers, which confirms the markup wiring follows the new names.